Manage Payers & Recipients cannot load. Opening it throws NotImplementedException, because the host view model has only stubs for the payer list, the state/province list, the dropdown width and the plain SQL query and update helpers. The screen needs real payers, ordered by the chosen column, and a state/province list for the address forms. Until then, users cannot browse or edit payers.

Right now MdiHostVm declares DropDownWidth, Filers, GetData, GetDetails, GetFilers, ListOfStatesOrProvinces and UpdateDetails, and each of them just throws NotImplementedException. TopColIndex is a bare auto-property with no initializer. These members were declared so the forms would compile, but any form that calls them fails. I want real bodies for them. Other members in this file, such as ExtensionRequest and GetCalviTro1Site, still throw. MdiHostVm is already Partial, so I'll put the implemented members in a separate partial file and delete the stubs here, rather than edit them in place. That keeps the working SQLite-backed code apart from the members that still throw. Leaving the stubs would produce duplicate member errors.

The new code relies on the DbUtils helpers for SQLite. GetFilers builds an ORDER BY from TopColIndex. Index 0 sorts by Filer.Id, index 1 by office code and then name, and anything else sorts by name. I'm giving TopColIndex a default of -1, so the first load sorts by name. DropDownWidth should never return less than the combo's own width, and a wide item adds the scrollbar width on top. MasterPayersVm needs to refill its BindingList from Filers, and FilerVm needs a SelectFilers query and a constructor that takes a row. Tests should pin down three things: the sort for each TopColIndex value, a GetData call that fills ListOfStatesOrProvinces and then Filers, and the dropdown width never falling below the combo width.